On the last-period top player ranking page, the second divider row lands one position early. It splits off the 50th player instead of the 51st. It should sit directly before the 51st player, matching the intended top-10 and top-50 grouping.

Ranking_LastTopPlayer inserts a rank -1 divider at index 10 earlier in the method. Later, when players.Count > 50 and players[50].rank != -1, it appends a -1 entry to the list and also inserts one at index 50. Because the first divider has already shifted every row from index 10 on down by one, index 50 now holds the 50th player. So the divider is placed before player 50, even though the existing comment says it accounts for the shift. The 51st player is really at index 51. The guard, the rank check and the insert position all need to move to 51. The guard becomes Count > 51, so with exactly 50 players no second divider appears, since there is no 51st row.

Ranking_TopPlayerPage and Ranking_TopTeamPage have the same off-by-one. I fix them the same way and update their comments; the team summary should then read indices 10 and 51. A test with 60 entries should find dividers at indices 10 and 51 and a final count of 64. It should also check that a list of exactly 50 entries gets no second divider.